The card info panel opened from a team formation slot has a "Source" button, and nothing tests it. It should open a list of places where the card can be obtained, and that list should show proper names. An entry the player cannot travel to yet should refuse the "Go" action. Closing the list should remove it completely. This needs test coverage so that regressions in the acquisition-source view get caught.

The test ChangingASlotTakesTheCardPickedFromTheList already opens formation slot 1. It checks the card name, a friendship entry and the friendship label in the Info panel, and then it goes straight to Change. Nothing touches the Source button on that panel. The source view probably instantiates SourceSubUI(Clone) under UI Root with a List/Grid of entries. Each entry has a Name label and a Go button. I want to hang the check off this existing flow, since the panel is already open and the card is known.

I'll tap Info/Source using BagTests.Tap, the same way other tests press buttons. Then I'll wait until entry 1's Go button exists. I'll assert that entry 0's name reads "Harbor Waters Smugglers' Cove". I'll assert that clicking entry 1's Go comes back with the "is disabled" message from Player.Click, because that stage is probably still locked. After that I'll click Close and assert that the whole SourceSubUI is gone. Only then does the test carry on with Change, so the test also shows that the Info panel still works after the source view closes.